One test covers two different behaviours: it loads a freshly built licence key and checks its contents, and it also checks that a missing or damaged key file is refused. It should cover only the refusal cases, so a failure points at a single behaviour.

Right now the test builds a User key with the NOVEL company and writes it encrypted to a temp file. It asserts that `LoadKeyData` returns true and checks the program kind, the company, the IQ-400 max frequency of 174, and that XX-1 returns null. Then it restores `ZalreMex.KeyData` to `before` and moves on to the failure cases: eight junk bytes, then an encrypted fragment `"<KeyData"`. Both of those must return false. The name promises both halves, so a break in model lookup looks the same as a break in refusal handling.

I plan to remove the success half and rename the test to match what is left, keeping the `before` snapshot and the temp file. Before I do, I need to check that a successful load and those model assertions are covered by another test. If they are not, they should move into their own test instead of being dropped. Because `ZalreMex.KeyData` is global state, I also need to confirm that the rest of this test still uses `before` to put it back after the failed loads. The remaining test should pin down only that each malformed file makes `LoadKeyData` return false.